Users can pin and accumulate recent files and recent places, but there is no way to empty these lists short of removing entries one at a time or editing the registry. We want a way to clear all pinned files, all recent files, all pinned places or all recent places, with the cleared state persisting across restarts.

The class already reaches the four bindings through AppServices.Services.SpreadContext.GetValue, and each binding exposes either a RecentFileList (as FileList) or a RecentPlaceTracker (as Tracker). Persistence goes through RegistrySettings.SaveRecentFiles and SaveRecentPlaces, each taking a pinned flag. So clearing is a matter of finding the right in-memory collection, emptying it, and writing the now-empty collection back with the matching flag. That way the UI, which is probably bound to those same objects, updates at once, and the registry will not bring the old entries back on next launch.

I want two static entry points, one for files and one for places, each taking a pinned flag, rather than four methods. This matches how the save methods are keyed. If the binding has not been registered in the context, the null-conditional lookup yields null. In that case I do nothing and skip saving. I still need to confirm that RecentFileList and RecentPlaceTracker have a Clear method that raises change notifications, and the commands or menu items that call these methods belong elsewhere. A test should check that clearing pinned files leaves the recent files untouched (and the same for places), and that the saved registry list is empty.